When converting an X-CUBE order code, the target series id that the converter returns does not come from the helper that recognised the source order code. The helper is only recorded, and the result is whatever the base lookup gives. The id should name the series the matching helper maps to, and be 0 when no helper knows the code. Otherwise conversions can land on the wrong series. The method signature also needs to compile against the core OrderCode model type.

Today GetTargetSerieId loops over ConverterHelpers. For the first helper whose TryGetSerieNameBySerie succeeds, it computes a targetSerieId via MyBase.GetSerieIdBySerie, stores the helper in CurrentConverterHelper, and exits the loop. That computed id is then thrown away, and the method returns MyBase.GetTargetSerieId(sourceOrdercode), as its own doc comment admits. The helper's mapping therefore only has a side effect, and the returned id can disagree with CurrentConverterHelper. I want to return MyBase.GetSerieIdBySerie(tempTargetSerie) directly from inside the match. When nothing matches, I return 0 instead of falling back to the base, so callers can tell "unknown" from a real series. That is a behaviour change for codes no helper knows. Callers treating the base fallback as valid probably need a look, as does whether 0 is already the "not found" convention. CurrentConverterHelper is still only set on a match, so it keeps any earlier value on a miss. Whether that is intended is also worth checking.

Separately, UpdateTargetOrdercode's parameter should be spelled CYSADEX.Core.Model.OC.OrderCode. This matches the core model used elsewhere and avoids resolving to a different OrderCode type. Tests should check three things: a known source code returns the helper's series id and sets the helper, an unknown code returns 0, and the first of several matching helpers wins.